When several folders are picked quickly in the repository tree, the secrets list can end up showing a folder other than the last one picked. This happens because an earlier, slower load finishes after a later one and overwrites it. The explorer should always end up showing the contents of the folder picked last, with its items, parent path and count consistent.

Today CancelSecretsLoading calls Cancel on a single readonly _cancellCurrentRepositoriesLoading source. That source is created once. After the first cancel it stays cancelled for good, and nothing ever passes its token down. LoadSecrets calls LoadData with no token. The background work in LoadData therefore always runs to completion and assigns ItemsCount and the page. Meanwhile SelectFolder runs concurrently for each pick. So a stale load can land last.

My plan is for each pick to get a fresh source. I swap it into the field with Interlocked.Exchange and cancel the old one, which makes the field no longer readonly. The new token is returned. SelectFolder should wait on _repositorySelectedEventSemaphore so that picks run one at a time, and check the token before doing any work. It then passes the token through UpdateFolder and LoadSecrets into LoadData. LoadData hands the token to Task.Run and throws once the work ends, before it assigns anything. Two things still need a look: how the catch blocks in SelectFolder treat the resulting OperationCanceledException, and whether the semaphore is created with a count of 1. A test should fire quick successive picks, or a grid double-click on top of a tree selection, and assert that the final rows belong to the last folder picked.